The shared geometry and map library now names beam faces by axis and direction instead of words like Top, Front, Left, Above or Below, and it has renamed several of the map, transformation, scale and space type values. The analysed-tool classes in this namespace still use the old names, so they no longer build against it. They need to be brought in line with the current names. Face order, which faces are skipped and how maps are written must stay as they are, because saved data and the choice of face depend on them.

AnalysedCut keeps a default toolSides array of Top, Front, Bottom, Back, Left and Right. During classification it skips Left and Right as end faces. Its ConvertToMap builds an HsbMap with MapType.Void, writes ptOrg as TransformationType.Position and Normal with ScaleType.None, and adds a clone of bodyPointsInPlane with SpaceType.Model. The sibling classes use the same kind of names, and some of them inconsistently: the Tiroler lock analysis says Above and Below where the others say Top and Bottom. None of these names match the library's enums any more. Each word name maps onto an axis and sign: Top and Above become PositiveZ, Bottom and Below NegativeZ, Front NegativeY, Back PositiveY, Left NegativeX, Right PositiveX.

I am renaming in place instead of adding a translation layer. A local alias or mapping table would keep the old vocabulary alive, and the next mismatch would turn into a silent bug. I keep each toolSides array in its current order, because the order probably decides which face wins a tie. The skip conditions must exclude the same physical faces as before: X± in AnalysedCut and the dovetail class, and PositiveZ and PositiveX in the Tiroler class. For the map types I use MapType.Object, Transformable for points that should follow the tool, FixedSize for direction vectors, and SpaceType.Point3d for the body-point collection. Whether these carry exactly the old meaning still needs a check against the library. The same applies to the free profile's StandAloneValue becoming Fixed, and to AnalysedFreeProfileSide.None becoming Centre in the mirroring check.

Tests should pin the classified face for a few known cuts, so that a wrongly mapped sign shows up. They should also check that a map round trip keeps ptOrg, Normal and BodyPointsInPlane, and that transforming a map moves ptOrg but leaves the direction vectors at unit length.